Two test classes each carry a private helper that loads the bank's seed.json, changes one list, and writes the result to a temporary file. One helper edits the Requests list and the other edits the Notices list. Otherwise they are the same code, parse options included. Tests that need a modified seed should be able to use one shared way of doing it, so the parsing and temp-file handling stay in one place.

In this test class, LostFamilyCardIsRefusedWithoutANationalIdOnEveryTap calls a local static Seed(JsonObject) helper. It parses BankServerData/seed.json with comment-skipping and trailing commas allowed, appends the request to the Requests array, and writes the JSON to a temp file. The notices tests have their own Seed(Action<JsonArray>) that repeats the parse and the temp-file write but edits Notices. The only real difference is which list is touched and how it is touched.

I'll put one public static Seed(string list, Action<JsonArray> change) on BankRun, since every caller already builds a BankRun from the returned path. Taking an action, not just a single item to append, covers both uses: this test passes a lambda that adds its request, and the notices tests pass their edits and removals. Both local helpers go away. So does the System.Text.Json using here, which only the removed parse options needed; System.Text.Json.Nodes stays for JsonObject. Callers still delete the temp file in finally. The existing tests should pass unchanged, which shows the shared helper writes the same seed each local helper used to.